Several nullable wrapper properties in this business object (FeeNull, FixedCopayAmountNull, InsurancePercentNull and GlobalPeriodDaysNull) do not build reliably. Their getters read the column under the table's read lock and return either null or the underlying value, but the compiler cannot work out the lambda's return type, so the class fails to build. The file also still imports PrmInterface, which is probably no longer needed. I want these getters to compile and keep their current behaviour: null when the column holds DBNull, otherwise the plain value, with the check and the read done under one read lock.

Each of the four nullable getters calls Context.EntityObjectLock.PerformUsingReadLock with emap.TableName and a lambda. The lambda reads the raw column from Row, returns null if it is DBNull.Value, and otherwise returns the typed property: Fee, FixedCopayAmount, InsurancePercent or GlobalPeriodDays. The method's type argument is left for the compiler to infer from the lambda. Because one return is a bare null literal, which has no type, and the other is a non-nullable decimal, short or int, inference picks the value type. The return null branch then cannot convert to it, so the getter does not compile. The setters go through PerformUsingWriteLock with a void lambda and do not have this problem, so I am leaving them as they are.

The code offers two fixes. I could cast the null inside each lambda, the way the aggregate view class does with (Nullable<System.Decimal>)null. Or I could pass the type argument explicitly: Nullable<decimal> for Fee and FixedCopayAmount, Nullable<short> for InsurancePercent, and Nullable<int> for GlobalPeriodDays. I prefer the explicit type argument. It puts the intended type once, at the call, and it matches each property's declared type, so a later change to the column type shows up as a mismatch in an obvious place. It also leaves the lambda bodies untouched, so the DBNull check and the value read stay inside the same read lock, as the existing comment promises. I need to get the type right per property, because short and int are easy to confuse when copying the pattern.

The using PrmInterface directive appears to have nothing in this file that depends on it. I am removing it along with the other unused imports being cleaned up in sibling classes. I should still search the file for any type from that namespace before deleting it, because a missing type would only show up at build time. Other generated business objects probably have the same inferred-null pattern, and I should check them as well.

Tests should pin down behaviour for each of the four properties. A row whose column is DBNull returns null. A row with a value returns exactly that value. Assigning null through the setter writes DBNull.Value, and assigning a value writes it through the plain property. A build of the project is the main check that inference is no longer ambiguous.